Two battle paths misbehave. On a battlefield, picking the second deck with the change-deck button moves that deck's leader onto the map, but the battles that follow still seem to be set up from the first deck. The chosen deck should be the one the player fights with. In a dungeon battle, using a player skill goes through the ordinary battle's skill handling, so the dungeon server is never told about it and the battle cannot carry on from the dungeon's own turns. Both flows need to be right and covered by the play-through tests.

Right now the dungeon battle view closes the skill list with view.playerSkillUI.ClosePlayerSkillList(true) and then calls battleEngine.InvokePlayerSkill(playerSkill), the same entry point a normal battle uses. The dungeon has its own server commands (Dungeon.move, Dungeon.end_round, Dungeon.finish), so the skill is probably sent to the wrong place and the dungeon's turn state drifts out of sync. I'll send it through a dungeon-specific path on the engine, InvokeDungeonPlayerSkill, which should end in Dungeon.player_skill. Adding a flag to InvokePlayerSkill would also work, but that shared call would then have to know which mode it is in. A separate method keeps the dungeon logic near the other dungeon requests. The giveupButton.Reset() and the Play-versus-Resume restart that come after the call stay as they are.

For the battlefield, the test currently changes decks only at the end, after the boss battle and the restore, just before escaping. So it checks that Battlefield.change_deck is sent with [1] and that Carla appears as unitNameUI, but never checks that a battle uses that deck. I'll move that block to just after the map loads, before tapping cellBossPrefab(Clone). Then the wolf battle on the way comes after the change, and I can assert that a Deck.get request with [1] is made. If the battle setup still reads the first deck, that check fails, which is what I want. The fix itself is in the battle setup code, which I still need to look at.

Moving the block means the state after the deck change has to hold up through the fights: the walk still issues Battlefield.move with [2] and then [3], the giveupButton is still absent, and the prize screen still comes up. The restore step later in the test also runs with the second deck selected now, so I need to check that restore keeps it and that the bronze prize count is unaffected.

The second deck has to contain cards for its leader to show and for a battle to be built from it. The deck-editing test's comment about the second flag calling it empty is no longer true, so I'll reword it. Other tests that counted on that deck being empty still need a check.

In the dungeon test, after WaitFor<DungeonBattleAction> and the Dungeon.move [4] check, I'll wait until playerSkillButton exists and its Button is interactable, tap it, choose the first entry twice with TapNth("buttonUI", 0), and then wait until Server.WasCalled("Dungeon.player_skill") is true. The existing checks that DungeonMissionCompleteAction is reached and that Dungeon.end_round and Dungeon.finish are called then show the battle continues after the skill. The interactable wait matters: tapping too early would do nothing and the test would time out without saying why.